Listing the elements of a media file's metadata can fail when a tag field is an array containing empty entries. For example, performer roles that were never set come back as Nothing. Asking for the errors of a file that reports no corruption list can also fail. Both calls should always succeed, giving blank text for empty entries and an empty error list.

In МетаданныеМедиафайла, the element's string form handles array values by looping over them and joining each item's ToString() with "; ". An array such as PerformersRole can hold Nothing entries when roles were never assigned, so item.ToString() throws a NullReferenceException and the whole listing breaks. The same loop appears in both string-building routines, so both need the fix. Calling Convert.ToString(item) returns an empty string for Nothing and otherwise gives the same text as before. I prefer that to adding an explicit null check inside each loop, because it keeps the existing join logic unchanged. The outcome for a null entry is a line like "[Tag] PerformersRole: " with nothing after the colon.

ВыбратьОшибки already guards against a missing m_File, but it then calls CorruptionReasons.ToArray() directly. If the file object leaves that collection unset, the call fails. Extending the guard to cover it returns an empty array instead.

The test should write a WAV file with a title and performers, then reload it. It should assert that the listing contains the joined performers and the empty roles line, and that ВыбратьОшибки is empty.